After an alert SMS is sent, only its send date is saved, and the gateway's returned id is thrown away. Because of this, the record can't be matched to the gateway later to check whether delivery went through. The alert row should also keep the gateway id from the send call.

Right now UpdateAlertsSMS takes only idAlertsSMS and sendDate and updates sendDate on the AlertsSMS row. The sending loop already gets a responseCode back from the SMS call, then drops it. Just below, there's a comment about alert SMS "sent with a gateway id (id) whose delivery is not yet confirmed". That lookup depends on the id column, and nothing in this path writes to it. So I'll add an int id parameter and set id in the same UPDATE as sendDate. One statement keeps the two fields consistent. A separate method would mean a second round trip and a moment where the date is set but the id isn't.

The caller in the alert loop needs to pass responseCode through. I should check whether other callers of UpdateAlertsSMS exist, because the signature change will break them. I also need to look at what responseCode holds when a send fails. It may be an error code rather than a real gateway id, and the delivery query could then treat it as pending. A test should confirm that after the update, both sendDate and id are stored on the row matching idAlertsSMS, and that other rows are left unchanged.